When a player opens a player-sent message, the dialog asks the server for the sender's info and then for their alliance, and writes the alliance name into the message's sub-header. If the player pages to another message before those replies arrive, the alliance name is written onto whichever message is showing at that moment, and that message is redrawn with the wrong sender's alliance. The name should always be stored on the message that asked for it. The view should be refreshed only if that message is still the one displayed.

Right now the player-message branch calls SendPlayerInfoRequest with SetAllianceName directly. SetAllianceName may then fire an AllianceInfo request, again with SetAllianceName as the callback. When the final name arrives, it looks up readMessages[currentMsgIndex], sets SubHeader, calls MessagesModel.UpdateMessage and View.SetUp. The existing comment already admits the flaw: currentMsgIndex is read at reply time, not request time. Paging between request and reply writes one sender's alliance onto another message.

My fix is to capture the mail id of the requesting message, readMessages[currentMsgIndex], when the first request goes out. I wrap SetAllianceName in a lambda that stores that id in a new field, subHeaderMailId, before delegating. When SetAllianceName chains the AllianceInfo request, it captures subHeaderMailId into a local and wraps its callback the same way. The id then survives the second round trip even if another message's request has changed the field in the meantime. I considered passing the id as a parameter instead, but SetAllianceName has to match the single-argument callback shape that LockConditionVO and SendPlayerInfoRequest take. Setting the field just before the synchronous call keeps the callback shape unchanged.

The final step looks up the message by subHeaderMailId. It returns early if GetMessage gives null, which covers a message that was deleted meanwhile. It updates the model regardless of what is shown, and calls View.SetUp only when currentMsgIndex is within readMessages bounds and points at that same id. Tests should cover three cases. Paging away before the player-info or alliance reply arrives must leave the visible message untouched while the original message still gets its sub-header. A reply for a removed message must do nothing. The normal no-paging path must still redraw.